The SDDC Manager cmdlets and the Connect-VcfSddcManagerServer cmdlet need to build against the model types in LorvaRio.Vcf.CloudBuilder.Model rather than LorvaRio.Vcf.SddcManager.Model. Output types, parameter types and JSON wrappers such as DatastoreMountSpec, Task and the Page results should come from that namespace. The sources should also be cleaned up: drop unused imports and spell out less of the long namespaces. Code that registers API operations should be able to leave out related commands when an operation has none. None of this should change how connecting, certificate handling or the single-retry-on-401 behaviour works.

Today the connect cmdlet is declared against EvteTo.Sdk.OpenApi.Cmdlets.IAccessTokenConnection by its full name, both in OutputType and in the generic base OpenApiConnectCmdlet. It reads InvalidCertificateAction through EvteTo.Sdk.OpenApi.Cmdlets.PowerCliSettingsProxy, also fully qualified. It also imports EvteTo.VimAutomation.Common.Interop.V1.Certificate, and as far as I can tell nothing in the file uses that namespace; I still need to confirm this before dropping it. The invoke cmdlets follow the same pattern. They already import EvteTo.Sdk.OpenApi.Cmdlets and still qualify IAccessTokenConnection in full. Their model types come from LorvaRio.Vcf.SddcManager.Model, and they must now come from LorvaRio.Vcf.CloudBuilder.Model.

I plan to shorten the names rather than add aliases. IAccessTokenConnection and PowerCliSettingsProxy should resolve through a using for EvteTo.Sdk.OpenApi.Cmdlets. In the connect file I still need to confirm that this using, or an enclosing namespace, brings them into scope, and that no other imported namespace defines a type with the same name. Otherwise the short name becomes ambiguous. In the invoke files I will switch the model namespace in the usings and in every fully qualified reference: OutputType, the JsonWrapperTransformation types and the parameter types. If I missed one, the file would mix types from both model namespaces. I also need to check that every model the cmdlets use actually exists under CloudBuilder.Model.

The ApiOperation constructor takes relatedCommandInfos as its last parameter. I will give it a default of null so that registrations without related commands can omit it. Because it is last, existing calls still compile. I need to check that the code reading the related commands handles null and does not assume an array. Tests should check three things: Connect-VcfSddcManagerServer still declares IAccessTokenConnection as its output type, the invoke cmdlets report the CloudBuilder model types, and an ApiOperation built without related commands works.